The test host is meant to behave more like the real game: when a scene asks for another level, that level should actually load, and the clock should be reset through the engine. Several battle tests break under that. After a battle ends they look up the battle manager again to compare each unit's army with what was saved to PlayerPrefs. By then the battle scene is probably gone, so the lookup no longer reaches the manager that ran the fight. These tests should keep checking that the saved army values match the units that fought.

Several battle tests in BattleTests end a battle first: holding "s" in front of a unit, a long "wait", or forcing a win or loss by zeroing the player's HP or `eknightsum`. They then assert `Engine.RequestedLevel == "Main"` and compare `Battle().enemy[i].GetArmy()` or `Battle().friend[i].GetArmy()` with `i_unitdata…_Army`, `i_basedata10_Army` or `i_IBdata3_Army` in PlayerPrefs. Each `Battle()` call is a fresh lookup, made after the battle has already handed control back toward the Main level.

In other parts of the same work the host starts to follow level requests through to real scene changes. EventTests now checks `Engine.SceneName` instead of only `RequestedLevel`, and `Game` resets the engine clock instead of setting `Time.timeScale` directly. Once the Battle scene is really left, a late `Battle()` lookup probably finds nothing, or finds objects from whatever scene came next. The army assertions are then no longer about the battle that produced the saved values.

The smallest fix is to take the `PlayerBattleManager` reference while the battle is still running and keep it in a local `battle`, then read `enemy`/`friend` from that local after the battle ends. I could instead drop the army comparisons or hardcode the expected army numbers. That would weaken what the tests check, and it would tie them to the data setup. I could also hold the host back from switching scenes, but that undoes the point of the surrounding work. I am assuming the manager's unit arrays can still be read after its scene is torn down. That still needs checking against how the host disposes objects, because the whole approach depends on it.

Placement matters. In the basic kill test and the bandit test, I grab the reference just before `StandBefore(2)`. In the castle test, I grab it after the `stopbtn` and flag checks and before the castle is approached. In the looped end-condition test, the reference has to come after `Engine.Load("Battle")` and the `wait 0.2`, so the manager exists. It also has to come before `eknightsum` is set. That way one object both triggers the win and is later asked for `friend[1]` when `type == 2`. Each loop iteration loads a new battle, so the local is re-taken inside the loop rather than hoisted out of it.

The tests should pin down three things. After the battle ends, the requested level is still "Main". `i_result` matches the expected win or loss code. The army values written to PlayerPrefs equal those of the exact units that were in the finished battle, not units from a later scene. If the reference is taken too late, the last check should fail loudly instead of passing by accident.